When a peer adds, modifies and transforms an object in quick succession, the joining or connected user can end up with the wrong geometry. Each update goes onto a separate thread, so they can reach the UI thread in any order. Remote changes should be applied in the order they arrived, so the final state matches the sender's.

Right now the non-UI path of the add handler hands `ApplyRemoteAdd` to `Task.Run`. `OnRemoteObjectModified` also wraps its JSON parsing and its `InvokeOnUiThread` call in `Task.Run`. Every message therefore gets its own pool task, and nothing orders those tasks. A modify can be queued on the UI thread before the add it depends on. A transform can run on geometry that a late modify then overwrites. The fix is to do the parsing directly on the receiving thread, so each message's UI invocation is queued in arrival order. The cost is that parsing now blocks the receiver. I accept that, because correct ordering matters more than throughput here.

For testing, I'll have the peer send an add at x=1, then a modify to x=4, then a translation by 1 in x, all before we join. The test should then wait until the point's X is 5, and assert that it is the only object left after reconciliation. To do that, the test file needs `ObjectSyncTests.PointData` to be made internal.